Applying package settings in the editor breaks in two ways. A package description containing quotes, backslashes or newlines produces invalid JSON. A package whose loaded data has no unlock condition fails to apply cleanly. Separately, a package that needs zero stars and only a cleared prerequisite package never unlocks. Package edits should always save valid data and unlock as configured.

When `PackageSetting` builds the package JSON, it wraps the description in literal quote characters and concatenates it in raw. Any quote, backslash or line break in the text corrupts the output. I will pass the chosen description through `JsonFx.Json.JsonWriter.Serialize`. That gives a properly quoted and escaped string literal, so I drop the hand-written quotes around it. That beats writing my own escaping.

When `DataContainer<Root>.Data.packageArray[j].unlockCondition` is null, the code already fills it with `PackageUnlockCondition.CreateEmpty()`. The editor-side `packsList[j]` is probably still null at that point, and the unlockCondition block written next likely reads from it. So I give `packsList[j]` that same empty condition with `??`, which keeps any value the user already entered.

The unlocker also needs a look. `hasEnoughStar` requires `starCount > 0`, so a zero-star condition can never pass, even when its prerequisite package is cleared. That check should simply compare `packageStar` against `starCount`.

Tests should pin three things. Applying with a null unlock condition should yield `starCount` 0. A description with special characters should survive a save and reload. A zero-star package whose prerequisite is cleared should unlock.